The grid view page can only be built by resolving it from the service container with its view model. Routing to it with a coId, or opening an object's records directly from the objects list or the object's tab, does not work. The page should open both ways, show the right object's records, and tell its view model when it appears and disappears.

Today GridViewPage has a single constructor that takes a GridViewPageVM and sets it as BindingContext. The class already carries a QueryProperty for CoId bound to "coId", but the page has no CoId property for it to set. Shell routing also needs a parameterless constructor, and the objects list and object tab want to create the page with an object id in hand. I am adding a parameterless constructor that pulls the view model from MauiProgram.Container and chains to the existing one. I am also adding an int coId overload that chains to that, and a CoId property that forwards to _vm.CoId so the query property and the overload both land on the view model. I am keeping the view model in a field rather than casting BindingContext.

The page also forwards OnAppearing and OnDisappearing to the view model. GridViewPageVM probably needs to gain CoId, OnAppearing and OnDisappearing. The other files also need a look: the call sites that open records should construct the page with the id. CardSpacing exposes the group header height for the layout. A test should check that navigating with coId and constructing with an id both set the view model's CoId, and that appearing invokes the view model hook.